The test helper that boots the game and jumps to a named level sets the save data's unlocked max level directly from test code, between two separate script runs. The whole level-entry sequence should go through the scripted command runner in one ordered sequence, so the unlock happens at the same point and in the same context as the clicks around it.

Right now the helper calls Boot, looks up the level index, and runs a script that clicks StartScript.ToMenu and waits. It then assigns playerSetting.instance.playerSaveGameData.maxLevel straight from C#, and runs a second script that clicks temporaryLevelSelectScript.temporaryLevel and pressCharactorToLevel. That direct assignment sits outside the script runner. It depends on playerSetting.instance already existing once the first Run returns, and it skips whatever resolution and timing the runner applies to its own steps. It also splits one logical flow into two scripts.

The script language probably already has a set command that takes a target and a member path. I'll fold the unlock into a single Run as "set playerSetting playerSaveGameData.maxLevel" followed by the level number, placed after the menu wait and before the level click. I still need to check how set resolves playerSetting and walks the dotted path to the instance field. The polling loop and the assertion that gameStatus reaches playerRound stay as they are. That assertion is the check that the level actually loads and reaches the player round.